In the password-change procedure, each call to the decrypt and encrypt helpers passes its result through a shared scratch string field. The value is copied in, passed as the out argument, then copied back. This adds a field, its initialization and extra assignments that do nothing useful, and it makes the code harder to read. The procedure should write the helpers' results straight into the variables that use them, with the same behavior as today.

Right now the stored password is decrypted by prc_seg_desencriptar into GXt_char1 before it reaches A679UsePass. The new password is encrypted by prc_seg_encriptar into GXt_char1 before it reaches AV16UseClave. Before each call, GXt_char1 is loaded from the target variable. That pre-load does nothing, because an out parameter must be assigned by the callee and cannot read what the caller held. The temporary exists only to carry the value, so passing A679UsePass and AV16UseClave directly as the out arguments gives the same result. Both are plain private string fields of this class, so C# accepts them as out arguments. With GXt_char1 gone from both calls, its field declaration and its empty-string initialization in the setup code can go too. The other scratch fields and the nullable flags n674UseKey and n663UseClave are not touched.

The comparison of AV8act_UsePass against A679UsePass still sees the decrypted value. The assignments of AV16UseClave into A663UseClave and of AV15UseKey into A674UseKey still follow the encrypt call, so the update logic does not change. The one point to confirm is that GXt_char1 is not used anywhere else in the file. A test should check two things. A correct current password leads to a stored clave and key that decrypt back to the new password. A wrong current password still takes the mismatch branch.